The UI tests for the download window are flaky. They check which status messages appeared by reading the recorded status and title lists directly. Background download work can still be adding to those lists while a test reads them, so an assertion can break or see a half-updated list. The checks should read that history reliably, so the tests pass or fail for real reasons and not because of timing.

The tests call Assert.Contains on s.Statuses and s.Titles with no lock held. Those lists are filled from UI or pool callbacks while downloads run, and a late progress event can arrive after WaitForStatus returns. xUnit's Contains walks the collection, so a concurrent add can throw or give a wrong result. The helper already locks Statuses when it builds its failure message, which suggests the lists are shared with the event handlers. A related fact: WaitForStatus currently waits for statusLabel to equal the text exactly. A late progress update can overwrite the label, so a status that was shown may never be seen there. The fix is to wait on the status history instead.

In the helper class I am adding a Shown(status) method. It takes the Statuses lock and checks for "Status: " + status. WaitForStatus will use it too. In the test file, the Statuses assertions become Assert.True(s.Shown(...)), which also drops the repeated "Status: " prefix. For the Titles check I keep the regex predicate and wrap it in lock (s.Titles), assuming the title handler locks on that same list; that still needs checking. What the tests should pin down is that each expected message appeared at some point during the run, whatever later updates changed the label.